The workbook wrapper in the Excel core no longer builds cleanly against the rest of the code base. It checks for "no protection" using one enum member name, while the protection manager uses different names for the same values. It also relies on the return value of adding a worksheet being typed as a worksheet. It still imports the offline framework namespace as well. We want one consistent set of protection type names used everywhere, and a workbook wrapper that compiles without the offline dependency. Its behaviour should stay the same, so sheet and workbook protection configuration can be covered by unit tests.

Today the wrapper has a method that returns 3 when the workbook's configuration, or any sheet's configuration, holds a protection configuration whose type is not ProtectionTypeEnum.ProtectionNone. The protection manager expresses the same idea with ProtectionTypeEnum.None, Sheet and Workbook, so the enum is referred to by two naming schemes. I am settling on NoProtection, WorksheetProtection and WorkbookProtection and updating both comparisons here to use NoProtection. The meaning does not change: a stored configuration with the "none" type still counts as no protection, and a null configuration is still skipped by the null checks before the comparison.

The hidden-sheet creation assigns this.Workbook.Worksheets.Add() directly to an ExcelInterop.Worksheet. The interop Add method probably returns a plain object in this build setup, so I add an explicit cast to ExcelInterop.Worksheet and leave the naming and hiding logic as it is. The using for DrameVel.Cof.Offline.Framework goes away. I still need to confirm that nothing else in this file depended on it, probably by building.

Other places must follow the rename: the protection manager's switch statements over the previous and new protection type, and anything else that names the old members. A test should pin down the round trip of a sheet's protection configuration through its custom properties. It should check that the type, the options and the password check survive, and that a plain password is never stored. It should cover values the host truncates, and confirm that a sheet with nothing saved has no protection configuration.